The pre-level booster effects in the game panel misbehave in three ways. The pause and power-up lock window never accounts for the second retry skill: the first retry skill's half second is counted twice instead. The booster coroutines that pick a random board cell never choose the last qualifying cell, and they throw when no cell qualifies, leaving the effect object behind. The cell-qualifying check also accepts cells covered by a top-layer object. Boosters should land only on valid, uncovered cells, fail quietly when none exist, and the lock should last exactly as long as the selected skills play.

SetbplayGameSkill builds a time window that keeps bplayGameSkill true while boosters play. It starts at 0.5 s, adds 3 s for each selected booster 1–3, then adds 0.5 s twice. Both of those last checks read bRetrySkill1. So a player with only bRetrySkill2 gets no extra time, and one with bRetrySkill1 gets a full second. The doc comment even describes "the two bRetrySkill1 checks", which reads like a slip rather than a design choice. The second check should read bRetrySkill2, and the summary should name both flags. The 6.5 s example for boosters 1 and 3 stays correct, because no retry skill is involved there.

The four booster coroutines share a pattern. Each instantiates an effect (_fx_Candy4 or _fx_Candy5) and fetches a candidate list from GetBaiMingdan2 or GetBaiMingdan. It then picks an index with UnityEngine.Random.Range(0, _listBMD.Count - 1). The integer overload of Random.Range excludes its upper bound, so the last candidate can never be chosen. With a single candidate this happens to work, since Range(0, 0) gives 0. With an empty list, though, the following _listBMD[index] throws, and the coroutine dies with the effect object still in the scene. The fix for the bias is simply Range(0, _listBMD.Count).

For the empty case I want each coroutine to destroy the effect it just created and yield break. I considered returning a sentinel, or skipping the effect creation entirely. Guarding right after the list is fetched is the least intrusive option, because the effect is already instantiated by then. Destroying it keeps the scene clean, and the change stays local to each coroutine. The bRetryAdd2Skill branch that stores the chosen cell is never reached when the list is empty, so nothing gets recorded for a later GetBaiMingdan2 call. Whatever runs after these coroutines, such as anything waiting on the bplayGameSkill window, probably just sees the booster do nothing. That still deserves a look.

GetBMDCandy decides whether a cell qualifies. For out-of-range indices it already returns false. When TopSpawner.spawn.TopObjArray[x, y] is non-null, the branch is empty, and the summary says the cell returns true without the candy checks. A covered cell therefore counts as a valid target even though there may be no usable candy under it. That is likely why boosters sometimes land on blocked cells, and it also inflates the candidate list. That branch should return false, and the summary should say so.

This has a knock-on effect. Excluding covered cells makes the candidate lists shorter and makes empty lists more likely on crowded boards. That is one more reason the empty-list guard belongs in every coroutine, not just one. The other conditions in GetBMDCandy stay as they are: the key must not be FM or QP, and the colour type must be 5 or below. I should check that the helpers that build the lists really go through GetBMDCandy, and that nothing else relied on covered cells qualifying.

Tests should pin down several things. With only bRetrySkill2 set, the window grows by exactly 0.5 s, and with both retry flags it grows by 1 s. Across many draws the last candidate in a list is eventually selected. An empty candidate list ends the coroutine without an exception, and the effect object is destroyed. A cell with a top-layer object is never returned as a qualifying cell.